When a hero levels up, he can lead more soldiers, but there is no way to fill those extra places. In the squad screen, one-key supply should top up every hero's missing soldiers, charge gold for them, and leave the shown gold still needed at zero.

The hero test already opens the squad overview through MainCanvas/SquadButton and waits for the Frost Dragon commander name. Then it moves on to placing heroes into free battle slots. Levelling up raises a hero's soldier capacity, but SoldierCount probably stays where it was. The BtOneKeySupplySoldier button and the SupplySoldierNeedGoldCount label need to actually work: work out the missing soldiers, take the gold, fill the heroes, and refresh the label. That logic lives outside this test, in the squad UI and the player state, and I still need to look at how capacity is derived from level.

In the test I locate the warrior by DataId / 10000 == 1001, so the check does not depend on list order. I tap the supply button, wait until the needed gold reads "0", and then assert that warrior.SoldierCount is greater than 10. Waiting on the label rather than the count ties the check to the visible UI state. I place this before the slot step so the later fighting count is unaffected. Edge cases still to settle are what happens when gold is short and when a hero is already full.